Editing a contact in the log does nothing to the log file. Stations that share one log file never learn when another station edits or deletes contacts, so they keep showing stale records. The contact count does not come from the file either, so the program cannot tell a missing or locked file from a real one. Loading records through a query into the temporary list also returns nothing. All of these should work against the real log file, so that every station sharing a log sees the same contacts after any edit or delete.

Today the file upkeep region is mostly empty shells. EditExistingRecord has no body, so an edit never reaches tblContacts. CheckQSOCount returns CCounter, which is the program's own counter and not the file's. RetrieveTempRecordsQuery does nothing. CheckForEditDeleteUpdate always returns false. WriteEditDeleteFile and GetEditDeleteDateFromFileAttibute are empty. LastEditDeleteWriteDateString exists, but nothing ever sets it. So on a shared log, edits are lost and other stations are never told anything changed.

For the edit, I build one parameterised UPDATE from QSOFields, the same reflected field list the rest of the code probably uses for reads and inserts. That means a new column needs no second hand-written SQL list. I skip fldPrimaryKey in the SET part and bind the key last for the WHERE. Then, under a lock on QSOList.QSOlist, I copy the fields onto the listed record with that key, unless the caller passed that very object. Copying every field also copies the key, so I set fldPrimaryKey back afterwards. After the write I set Backup.needToBackup.

For telling other stations about edits and deletes, I use a small text file next to the log: the path plus ".lastedit", holding a UTC time as "yyyy/MM/dd HH:mm:ss". The method name GetEditDeleteDateFromFileAttibute suggests storing the time in the log file's own attributes. I don't trust that, because any write to the file, including a plain insert by another station, changes its write time, which would cause reloads nobody needs. A separate marker changes only when someone edits or deletes. WriteEditDeleteFile sets LastEditDeleteWriteDateString first and then writes the marker. If another station is writing the marker at the same moment, it has already told the others, so I ignore the IOException. Reading the marker returns an empty string when the file is missing or unreadable. CheckForEditDeleteUpdate treats an empty string as "no news". It returns true only once per new time, because it stores the time it just saw. The timer handler, fileTimer_Tick, probably drives the reload from this, and I still need to check that it calls this method the way I expect. Opening a log takes the current marker as already seen, so the first timer tick doesn't cause a pointless reload.

CheckQSOCount needs three answers. It returns -2 when ApplicationPath.FileExists says the file is not there. It returns -1 when the COUNT(*) query throws, for example because another station's write has the file locked or the file is not a log. Otherwise it returns the count. The callers probably compare against these negatives, and I need to confirm they treat -1 as "try later" and not as an empty log.

RetrieveTempRecordsQuery fills QSOListTemp.QSOlistTemp through ReadRecords and then renumbers the keys 1..n in the query's order. If the file is rebuilt from that list through AddRecord mode 1, the rebuilt file keeps the sorted order.

Tests should cover several cases. An edit should change exactly one row in the file and update the listed copy while keeping its key. CheckQSOCount should return -2 for a missing path and -1 for a file that cannot be read. After one station calls WriteEditDeleteFile, the other station's CheckForEditDeleteUpdate should return true once and then false. A freshly opened log should report no update. The temporary query's keys should run from 1 in the query's order.